The monster detail UI builds its monster texture through an extension-method call and imports the HitMonster.Game.Manager namespace. That namespace is being dropped across the project, so this file stops compiling. It should build again, with the monster image still generated as before.

Right now the UI turns pMonsterData into a MonsterTextureData by calling pMonsterData.ToMonsterTextureData(). That call only resolves while the extension is in scope through HitMonster.Game.Manager. The same cleanup is running elsewhere in the project: stale usings for namespaces such as Bullet, UI, Gameplay and Constant are removed, and extension calls like weapon.Spawn() become static calls like GameObjectSpawner.Spawn(weapon). I'll follow that pattern and call MonsterTextureUtiltiy.ToMonsterTextureData(pMonsterData) directly. Then the Manager using can go. That is better than keeping the using alive just for one extension.

I still need to confirm that MonsterTextureUtiltiy lives in a namespace this file already imports. HitMonster.Game or HitMonster.Game.Monster are probably the candidates. The name is spelled oddly, so I'll match it exactly. The rttg.Load call keeps ModelName, the data, and !HasMonster as they are. A test should check that the texture data matches what the old call produced, and that the locked flag still follows HasMonster.